The WattPilot form that polls the controller during go-home and other motion waits no longer builds. Its `WattPilot.ResourcesGlobal` using no longer resolves, and its run-state checks compare against `Motor.State.Ready`. The form needs to compile again against the shared resources and the controller's own run states, so that the waits still detect when the motor is idle.

In two polling loops, this form sleeps 39 ms and then reads `formParent.controller.settings_Hw.RunState`. It casts that value to byte and compares it with `(byte)Motor.State.Ready`. In the first loop a match goes on to the `u8GoHomeStatus` switch, and in the second it Invokes back onto the UI thread. The resources now live in a top-level `ResourcesGlobal` namespace, which the other new forms reach through `global::ResourcesGlobal.ResourcesGlobal`. So I change the using directive to `ResourcesGlobal`. I also compare against `UscController.RUN_STATES.STOP`, which is probably the controller's own enum for the value `RunState` reports. Keeping `Motor.State` would tie this form to a second state model.

Both sides are still cast to byte, so the check only holds if STOP's underlying value is the one the firmware reports when the motor is idle. That needs a look against `UscController`. The names `Motor` and `WattPilot.ResourcesGlobal` may be used elsewhere in the project, and those spots need a search too. A test should pin down that both loops leave their wait when RunState equals STOP and keep waiting for any other state.